Inline layout has three problems. It throws when a box that has no content grows a line and the line height gets recomputed. It also throws when a style has no line-height value at all. And a length value for vertical-align moves text the wrong way: a positive length should raise the box, as CSS defines, but today it lowers it. Layout should not crash, and the vertical shift should follow CSS.

When a box changes the line's height, the line-growing code calls DetermineLineHeight and passes box.Content.Element. That throws when Content is null. Inside DetermineLineHeight, the code reads Value.CssText right after GetPropertyCssValue("line-height"), so a missing value also throws. The fix for the missing value is to treat null as "normal", which gives the 1.1 factor. That seems the right default, and a sibling layout class already checked for null but then fell through to the wrong branch. For the box, I will pass null for the element when Content is null. I will not skip the line-height step, because the height comparison still has to happen. I will update the comments so they say a missing line-height counts as normal.

For vertical-align, the length value is added to cssOffset, which pushes the box down. The keyword paths through GetCssOffset stay as they are, and I am only changing the sign for lengths. The same three changes are needed in the other two layout classes that copy this logic, including the chart renderer that uses CssLengthValue. Tests should check four things: a box with null Content that raises the line height does not throw; a style with no line-height gives 1.1 × font size; a positive length vertical-align raises the box, so the offset drops by that number of twips; and a negative length lowers it.